Page bookkeeping is spread across several controls: the view boxes, the tool view box and the grid each keep their own page limits or start page, and TOC jumps add an EBX page offset by hand. This drifts out of step for EBX books. Page handling should come from one place. Also, "downloading" should mean the download window is actually busy.

Right now, opening a book pushes BookServer, MaxPageIndex and BookOpenType into ViewBox, ViewBoxNext and ToolViewBox. It also copies the freshly reset okuzukePageIndex (-1) into both view boxes' OkuzukeIndex. JumpTocPage adds EBXServer.PageCount to every non-zero TOC index when EBXServer is not null, and the grid form gets a starting page index. So every consumer keeps its own copy of numbers the book server already knows. Any offset rule, like the EBX one, has to be repeated at each call site, and those copies can disagree. My plan is to drop these per-control copies and let the boxes and the grid read page state through the book server, which the other changed files probably take care of. That way I don't have to keep the copies in sync. WorkPanel and pnlCenter still get MaxPageIndex, and okuzukePageIndex is still reset to -1 in the form.

ToolViewBox leaves the loop, so I still need to check where it gets its BookServer and BookOpenType now. The boxes must also not keep an okuzuke index left over from a previously opened book. IsDownloading currently counts *.inf files in download\temp. Leftover files can make it report true with nothing running, so I will ask DM.DownloadForm whether its state is Active instead. Tests should open an EBX book and jump to TOC entry 0 and to a later entry, open a second book after a first, and check IsDownloading with stale temp files and no active download.